In the BMP-1 sprite script, the M998 HMMWV label is never switched off where the other vehicle labels are. It can stay visible alongside or instead of the right one. Every vehicle label except the intended one should be hidden, so the displayed vehicle name is unambiguous.

Sprite_BMP1 has two places that hide the vehicle text sprites by calling SetActiveRecursively(false) on each of them: M2A2_BRADLEY, M113A3, M270_MLRS, M1126_STRYKER, MATV, MAXXPRO and others. In both places _text_Sprite_M998_HMMWV is missing from the run. If that label was ever activated, or starts active in the scene, nothing here turns it off. So the HMMWV label can linger on top of the BMP-1 context.

The fix is to add the HMMWV deactivation to both blocks, beside M270_MLRS, to keep the rough ordering. I could fold these long runs into an array and a loop, which would stop this kind of omission from coming back. But that is a bigger refactor, and the field is probably already declared and assigned, so the direct addition is the minimal change. I still need to check that the field is wired in the inspector, or the new call throws a null reference. The sibling Sprite_* scripts probably have the same gap and need a look. A test should confirm that after either hide path runs, the HMMWV label is inactive.